The main window's help area does nothing today. Choosing a topic in the help contents grid doesn't show its page. Opening a search result doesn't show the page either. Showing a page another way doesn't move the contents selection. Users need these wired together so help can actually be browsed.

In frmMain, the three help handlers are empty. gridHelpContents_SelectionChanged, helpAndSupportView1_onPageChangeEvent and helpSearchView1_onPageSelectEvent all do nothing, so the contents grid, the page view and the search view never talk to each other. For the grid, I take the current row's bound UIListBoxItem and hand its Column2Text, the page file name, to helpAndSupportView1.Page. I guard against CurrentRow being null. When the view reports a page change, I look through muiContentsList for the entry with that Column2Text and set gridHelpContents.Row to that index. For a search result, I set the page and bring uiPanelHelpAndSupport forward with SelectCentrePanel.

There is a loop here: setting Row probably fires SelectionChanged, which sets Page again. The Page setter returns early when the value hasn't changed, so the loop stops there. If the page isn't in the contents list, the grid is left alone. Tests should check two things. Selecting row 1 shows Welcome.htm with its title. Opening a search result shows the page, moves the grid to that row, and selects the help panel.